Filtering on a property with a nullable type, such as int? or DateTime?, fails whenever a non-empty filter value is supplied, because the typed value cannot be built. Filters should work for nullable properties, both with a value and with an empty value meaning null.

The filter builder turns each key/value pair into an equality comparison against a member expression `prop`. For a non-empty value it calls Convert.ChangeType(pair.Value, prop.Type). When prop.Type is Nullable<T>, ChangeType cannot convert to it and throws, so any nullable property with a real value breaks. Even if conversion worked, Expression.Constant would infer the boxed value's type (the plain T). Then MakeBinary(Equal, ...) would compare T? with T and fail, because the operand types differ.

My fix is to convert to Nullable.GetUnderlyingType(prop.Type) ?? prop.Type, and to build the constant with prop.Type given explicitly. That keeps both sides of the comparison the same type. It also handles the empty-value case: a null constant typed as prop.Type compiles for nullable and reference properties, which matches the existing comment. Non-nullable properties behave as before. Tests should cover an int? property filtered by "5", the same property filtered by an empty value, and a plain int property.